The doc comments in the research-upgrade enum are inconsistent. Most members carry a short Chinese label naming the upgrade. MEDIC_AMOUNT, GOD_AMOUNT, TRADE_MEDIC_5x2 and TRADE_TANK_3x1 instead carry long English notes that spell out the numeric values the members count up to. As a result, hovering those members in the IDE shows arithmetic rather than what the upgrade is. Each member should have a label like its neighbours. The one real caveat, that new members must go into gaps between the explicit values, should be stated once for the whole enum.

EREASEARCH_UPGRADE mixes explicit values such as MEDIC_MP = 41, GOD_MP = 44, SHAMAN_MP = 47, TRADE_MEDIC_6x2 = 125, TRADE_TANK_8x2 = 131 and TRADE_TANK_ROCKET_10x1 = 141 with implicit members that count up from them. Four implicit members have summaries that restate that arithmetic: MEDIC_REGEN is 42, MEDIC_AMOUNT is 43, GOD_AMOUNT is 46 and sits just below SHAMAN_MP, TRADE_MEDIC_5x2 and 3x2 are 126 and 127, and TRADE_TANK_3x1 is 132. Those notes take the place of the descriptive labels every sibling has. They also go stale the moment someone renumbers a group.

I am giving each of the four a label in the style of its neighbours: 急救兵回复用量, 神族回复用量, 5x2医疗兵交流 and 3x1移动坦克交流. The one warning that is worth keeping goes in a single summary on the enum type. It says the explicit values leave gaps between groups and a new member belongs in a gap so it does not collide. I considered restating the numbers in a better place, but the compiler already fixes them, so a type-level rule is the only part that adds anything. TRADE_MEDIC_3x2 has no summary now. I am leaving it that way rather than inventing a label for it.

Only comments change, so every enum value stays the same. Any saved data or tables keyed by these numbers are unaffected, and nothing needs a test. A nearby comment in the research component getters and the barrack waypoint summary are being tidied in the same pass. Whether other comments elsewhere quote these specific numbers still needs a look.